After a PIN is authenticated and the user resets it with the PIN button, authenticating again in the same run fails. The new authorize page's PIN is rejected until the app restarts. Re-authentication should work without a restart. Separately, the routine that writes test.png leaves its image and graphics objects open.

Right now the form builds its OAuth session once, in the constructor. The comment there says the URL opened in btnPIN_Click and the GetTokens call in btnPINSet_Click must use that same session. When the PIN button resets an authenticated state, it clears the access token secret, saves the config and calls SetPINCondition, but it keeps the old session. That session's request token has already been exchanged, and a request token is exchanged only once. So the next authorize page and GetTokens still use a used-up token, and a new PIN cannot succeed. I will create a fresh session with CoreTweet.OAuth.Authorize in the reset branch, before SetPINCondition. This keeps the rule that one session serves both the page and the exchange, so I will not change the click handlers. I will also update the constructor comment.

The test should use the form's own session: pull its PIN, call GetTokens, mark the form authenticated, click the PIN button twice, then check that GetTokens succeeds on the new session with its PIN. While I'm here, the method that saves test.png never disposes its Graphics or Bitmap, so I'll dispose both after the save.